The guard's tests do not cover what happens when the protected app.asar changes while the client is running, or when restoring it from its recovery copy goes wrong. The wanted behaviour is that a change mid-run ends the client and puts the original file back, with the guard staying alive. A recovery copy whose content is wrong must leave no app.asar or leftover partial file behind and must not start a client, again without the guard exiting. Both cases need tests so regressions are caught.

The test class already starts the guard via Start, waits on conditions with WaitFor, reads the client log through Log, and finds client processes with ClientPids. It also covers startup and verify-only behaviour. Nothing exercises the runtime watch or the repair path. Whether the guard itself gets these cases right still needs a look. No guard code changes alongside these tests, so they pin behaviour I expect to be there and expose it if it is not.

I need two small helpers. Holds compares a file's bytes to an expected array and treats an IOException as "not yet". While a repair is writing, or before the file is back, a read can fail, and FileNotFoundException is an IOException, so polling stays quiet. Recovery builds the recovery path from the lowercase hex SHA-256 of a file's current contents under resources/recovery with a .gz suffix. I derive it instead of hard-coding a name so the test follows whatever fixture app.asar is used.

The first test starts the guard and waits for a log line, so a client is running. It saves the asar bytes and appends a byte. Within 25 seconds it expects the first client's /proc entry to be gone and the file to hold the original bytes again. After a one-second pause the guard process must not have exited. The second test writes a recovery archive of zeros with the same length as app.asar. A size check would pass, but the content cannot match. It then deletes app.asar and starts the guard. After five seconds the guard must still be running, the log must be empty so no client started, and no file matching app.asar* may remain. That last check catches a half-written temporary file as well as a wrongly restored one. The new usings are needed for the Recovery helper and the second test: cryptography for the hash, compression for writing the archive.